Several checks in CurrentData and Utilities give wrong answers. A process counts as "Program Files" whenever its path contains that folder name anywhere, even under a user's downloads. A reader.exe in system32 is treated as a known vulnerable app. The email-client-to-browser check is not tied to the real browser list. The reported system architecture does not follow the processor identifier. Command lines are silently not learned when they mention an excluded word or overlap a wildcard rule. Each check should reflect what is actually on disk and in the configured lists.

The helpers in CurrentData match on loose substrings. IsProgramFilesProcess returns true for a path like c:\program files\app\app.exe, which is right. It probably also returns true for c:\users\bob\downloads\program files\app.exe, because the check looks for "program files" anywhere in the path and not at its root. I want the test to pin that the nested user folder is rejected. The existing positive and negative cases must keep passing, so the check needs to anchor on the Program Files location itself.

IsVulnerableApp probably matches on the file name alone, so any reader.exe hits a list entry that is meant for one specific product folder. Once BuildWebAppsAndVulnerableAppsLists has run, c:\windows\system32\reader.exe should come back as -2, the value the test expects for a path that is not a known vulnerable app. I call the builder explicitly in the test because these lists are static state. I don't want the result to depend on whether some other test populated them first.

IsParentEmailClientAndChildWebBrowser has a telling existing test. It builds a child of c:\games\steam.exe and still expects true when the parent is OUTLOOK.EXE. Steam is not a web browser, so the check probably keys on the parent and something incidental about the child, not on membership in the web-apps list. I want the child to be looked up against the list that BuildWebAppsAndVulnerableAppsLists fills. I'll change the test to use chrome.exe under Program Files with a URL argument, and build the lists first. The explorer.exe parent case stays as the negative.

Utilities.GetSystemArchitecture should come from the processor identifier under Hardware\Description\System\CentralProcessor\0. It should return 1 for an identifier starting "x86" and 2 for "Intel64". Anything derived from the current process's bitness would misreport a 32-bit build on 64-bit hardware. The test writes that registry value, so it has to save the previous value and restore it in a finally block, or delete it if it was absent. Otherwise the machine is left in a changed state. This test needs rights to write under LocalMachine, which is worth keeping in mind when it runs.

UpdateCommandLine drops some lines that should be stored. The first case is a line containing a word from the exclusion list, such as c:\tools\updater.exe /run /data. The second is a line whose content a wildcard rule already matches, such as a wrapper.exe invocation that embeds c:\tools\updater.exe /silent alongside an existing c:\tools\updater.exe /silent * rule. The exclusion list probably exists to keep noisy tokens out of the comparison, and the wildcard overlap check to avoid duplicates. Neither should stop the explicit user decision from being recorded. I'll keep CompareCommandLine's matching behaviour as it is; the existing asserts before the new block still have to hold.

For the storage test, I'll read the learned lines back through _commandlineStorage.GetAllCommandLines() and assert that both exact strings are present. That needs System.Linq in the test file. The changes in the other helpers probably touch the list-building code and the architecture helper, and callers of IsVulnerableApp should still treat -2 the same way.